The common libraries have been renamed from the pelnodex prefix to csp, so modules that still import the old namespaces no longer build. SQL-literal escaping is also copied privately into several forms and modules. Everything should reference the renamed libraries and share one escaping behaviour.

This module imports pelnodexModCommon.modCommon, pelnodexModCommon and pelnodexCalculateStructure.clsCalculateStructure. Those imports need to point at the csp-prefixed names instead. The module also keeps a private escapeSqlValue helper. It appends "" to turn Nothing into an empty string and then calls MySqlHelper.EscapeString. The forms have near-identical private copies called SqlText and SqlStr. One uses value & "", one uses If(value, ""), one converts an Object with Convert.ToString, and two return "" early. Renaming a copy or tidying it in place would keep the duplication, so I'm deleting the local copy here.

The remaining callers of escapeSqlValue in this module still need a look. They probably have to resolve to the shared helper in the common library instead. Whatever they end up calling must still treat Nothing as an empty string and escape quotes and backslashes. A test should cover a Nothing input, an embedded single quote and a backslash.